The Forms test that launches the program in a child process is flaky. Its driver thread assumes the main window exists after a fixed one-second pause, and a hung child can block the test forever. The test should wait for real readiness and never hang.

Right now the driver thread sleeps 1000 ms and then takes grapherui.AllWindows(0) as the MainForm and calls Invoke on it. On a slow machine the window list may still be empty, or the form's handle may not be created yet, so Invoke throws or indexing fails. The fix is to poll every 200 ms. I check MainForm._openWindows for Nothing before touching AllWindows, and I loop until I have a main form whose IsHandleCreated is true. Raising the fixed sleep would only move the race, not remove it.

In RunProgram, ReadToEnd runs before WaitForExit(60000). If the child hangs, ReadToEnd blocks forever and the timeout never applies. So I wait for exit first, kill the process on timeout, and assert that it ended before reading its output. The redirected output here is small, so waiting before reading probably won't fill the pipe buffer, but that is worth keeping in mind.